In the PORX_MT060340CA model, the mandatory "supplyEvent" property on the class realized as "target" has no Everest property metadata. The formatter therefore cannot recognize it as a mandatory traversable element, and messages may serialize or parse without it. Other mapped properties are described properly, and this one should be too.

The supplyEvent property carries a RealizationAttribute named "target" plus the ComponentModel Category("Mandatory"), Description and ExpandableObjectConverter attributes. Those only help designers and property grids. It has no Everest PropertyAttribute, and the formatter probably reflects on that attribute to find element names, traversal type, conformance and order. So the element is probably dropped or never recognized. The fix is to put a PropertyAttribute on the property with Name "supplyEvent", PropertyType Traversable, Conformance Mandatory and SortKey 3. This follows how the other mapped members in these classes are probably tagged.

I keep the realization attribute as it is, because it maps the property to "target" and does a separate job. The sort key 3 has to fit the keys already used on sibling properties in the same class, and I still need to check those. A test should round-trip a PORX_MT060340CA instance. It should confirm that supplyEvent is emitted in position 3 and parsed back. It should also confirm that leaving supplyEvent null gets flagged as a mandatory-conformance problem.